Some private names in the monitor code are misleading or misspelled, which makes it harder to read. The backing delegate for the `SnapshotChanged` event has a name that looks like a public member, not a private field. A local that holds a process start time is spelled `pStarTime`. The static cache in `ProcessCPUUtil` is called `proc_creation_time`, but it actually holds the system boot time used as a fallback. Please rename these so each name states what the value is and matches the class's underscore-prefixed field style. Behavior must not change.

The `Monitor` class keeps the subscribers to `SnapshotChanged` in a private delegate field called `SnapshotChangedEventHandler`. The event's custom add and remove accessors are marked `MethodImplOptions.Synchronized` and combine into that field. `Monitor_Ticks` raises it after taking a snapshot. The other private fields in the class, such as `_cpuCounter`, `_lastCheck`, `_removalList` and `_settings`, use a leading underscore and camel case. The delegate field is the one exception. Its PascalCase name reads like a public property or a type, so I rename it `_snapshotChanged`. That is a private field name, lines up with the event, and fits the rest of the class.

In the process-sampling loop, the start time comes back from `ProcessCPUUtil.GetStartTime(pid)` and goes into a local named `pStarTime`. It is then stored under the "startTime" property. This is just a missing letter, so it becomes `pStartTime`. The property key stays "startTime", so anything reading the entity's properties is unaffected.

The name with the most real meaning is the static `proc_creation_time` in `ProcessCPUUtil`. The comment in `GetStartTime` already explains its role: when a process cannot be opened, the method returns the system boot time instead. That value is read from `Win32_OperatingSystem.LastBootUpTime` through WMI once and then cached. The field therefore never holds a process's creation time. It holds the machine's boot time, with `DateTime.MinValue` meaning it has not been loaded yet. The current name suggests one process's data, which would be wrong in a static shared by every call. `_bootTime` says what it is and follows the underscore convention. One option was to keep the name and add a comment, but the comment already exists and the name still contradicts it, so renaming is the real fix.

Each rename is limited to its own scope. The delegate field is private, so only the accessors and `Monitor_Ticks` use it. The local lives inside one block of the loop. The static field is not public; its declaration has no modifier, so it is private. That means no other file should be affected, though I will search the project for the old names to confirm no reflection or string lookup depends on them. The public `SnapshotChanged` event keeps its name and signature, so subscribers compile unchanged. I leave the null check and invocation in `Monitor_Ticks` as they are and only change the name. Copying the delegate into a local or using `?.Invoke` would change more than this task asks for. I also leave the WMI locals `Sq`, `Mos` and `Mo` alone to keep this focused.

Since nothing observable changes, a test only needs to confirm existing behavior. Subscribing to `SnapshotChanged` gets a callback after a tick. Removing the handler stops the callbacks. Each process entity still has a "startTime" property holding the value from `GetStartTime`. For a process that cannot be opened, `GetStartTime` returns the same boot time on repeated calls, which shows the cache is still filled once and reused.